Moving a file or a directory in the repository to a destination that is the same entry as the source destroys the data. Today an existing destination is deleted before the move. When the destination is the source itself, or names it with only a change of letter case on a case-insensitive file system, that delete removes the source. Moving an entry onto itself should leave it untouched, and a case-only rename should keep the content. A genuinely different destination should still be replaced as it is today.

Right now both the file move and the directory move resolve the source with GetPath and the destination with GetFileSystemPath, which combines the repository's _directoryPath with the name. If CalrefenFile.Exists or Directory.Exists reports the destination, it is deleted (recursively for directories) and the move follows. Nothing checks whether source and destination are the same entry, so a self-move or a case-only rename deletes the source first, and the move then has nothing to move.

First, if the two resolved paths are ordinally equal, I return early, because nothing needs to happen. Second, I only delete an existing destination if it is a different entry, using a private helper that normalises both paths with Path.GetFullPath. Equal full paths mean the same entry. Paths that differ even when case is ignored mean different entries. When they differ only in case, I can't just choose ordinal or case-insensitive comparison, because that depends on the file system. So I list the parent with Directory.GetFileSystemEntries. If it holds both spellings separately, they are distinct entries and the old replace behaviour stays. Otherwise they are one entry, and I must not delete it.

Some edge cases still need a look. GetPath and GetFileSystemPath may produce different forms for the same name, which the early return would miss but the helper's full-path check would catch. Trailing separators on directory names could also break the parent lookup. I should also check whether the underlying move call accepts a case-only rename on Windows, especially for directories. Tests should cover three cases: a move onto itself keeps the content, a case-only rename keeps the content, and moving onto a truly distinct existing destination still replaces it.